The platform interface exposes its native bridge entry points under the unclear prefixed names FFeeSDKCall and FFeeSDKCallWithReturn. The SDK-layer wrappers that forward to them are already called SDKCall and SDKCallWithReturn. Readers have to learn two names for the same operation. The platform methods should use the same plain names as the wrappers, with behaviour unchanged, so the bridge reads consistently from end to end.

Right now the abstract PelviLioPlatformIterface declares FFeeSDKCall and FFeeSDKCallWithReturn. Each platform subclass overrides them. This file's version forwards to the imported native SendAction and SendActionWithReturn entry points, and special-cases getKeyboardHeight by building a JSON string from TouchScreenKeyboard.area.height. The PC implementation is a no-op that returns string.Empty. Inside this class, GetUUID, GetAppConfig, GetChannelInfo and GetFreeDiskSpace all route through the return-value variant. The SDK-layer classes already expose SDKCall and SDKCallWithReturn and simply forward to the platform instance. So the "FFee" prefix is the only thing that differs, and it adds nothing but confusion.

I'm doing a pure rename, not adding aliases or obsolete shims. Two names for one operation is exactly the problem I want gone. Because the methods are abstract and overridden, the abstract declaration, every override and every internal caller must change together, or the build breaks. The override keyword helps here: any subclass I miss fails to compile instead of silently keeping the old name. The DllImport entry point strings stay as they are, since they name native symbols. I still need to search for other callers of the old names, including other platform subclasses and any reflection or string-based lookup, which the compiler won't catch. There's no behaviour to test beyond a clean build. A smoke check that getUUID and getKeyboardHeight still return the same strings through SDKCallWithReturn is enough.